The zoomable view group has no test covering its main touch behaviour. I want a regression test that checks three things. A one-finger swipe on an unzoomed group raises the swipe event. A two-finger pinch zooms in but stops at the configured maximum scale, and the scale-change events report the in-between and final values. Once zoomed, a fast drag pans the content only as far as its border and shows the edge glow there. Without this, changes to gesture handling could quietly break zoom limits, swipes or edge feedback.

I'm adding a fact to the existing test class next to the pan test. It uses the same pattern: build a view on the main thread with Place, feed it synthetic MotionEvents through Send, Touch and PointerTouch, and record events in a list. I don't change ZoomableViewGroup itself. I rely on its public MaxScale, Scale, SwipeLeft, SwipeRight and ScaleChanged members. The boolean passed to ScaleChanged probably means "still scaling", so I log "done" when it is false. I still need to confirm that Touch accepts a second pointer's coordinates and that PointerTouch takes a pointer index. That is how I use them here.

The scenario has three gestures in order. First, a leftward one-finger drag at scale 1 should produce exactly one "left". Second, a pinch starts with the fingers 200 px apart and spreads them step by step to 1000 px. The expected ScaleChanged sequence is 1, 1.5, 2, 2, then "2 done". The first move probably reports 1 because the scale detector only starts once the span changes. After that the value clamps at MaxScale 2 rather than growing. The event list also pins down that no swipe fires during or after the pinch. Third, while zoomed, a rightward drag should pan the content, not count as a swipe, and the list confirms no "right" appears.

After the drag I draw onto the recording Canvas and check its calls. I expect a Concat with scale 2 and a vertical offset of -300, which matches zooming around y=300. The horizontal offset should be 0, meaning the content is clamped at its left border instead of overshooting. I also expect a Rotate(270), which is probably how the left edge glow is oriented when drawn. These string forms depend on the fake Canvas and Matrix formatting, which I should check.